The export buttons for PDF, table PDF and text/Word each repeat the same steps: ask for a save location, check for cancel, then run their export. The duplication makes it easy for a new export button to forget the cancel check or handle it differently. The save-and-export flow should be written once, so every export behaves the same when the user cancels the dialog.

Right now `askFileName` opens a `SaveFileDialog` with the given filter. It returns the chosen path, or null if the result is not OK. Each click handler (`pdfBtn_Click`, `tablePdfBtn_Click`, `wordBtn_Click`) then repeats the null check before calling `exportPdf`, `exportTablePdf` or `exportText`. The null return is a sentinel that every caller has to remember to test. I would rather have the helper own the whole sequence: it takes the filter and an `Action<string>` for the export, and calls that export only when the dialog returns OK. The three export methods already take a single file string, so they fit as method groups with no change to their signatures. The one behaviour change is timing: the export now runs while the dialog is still inside its `using` block, before disposal. That should be harmless because only the file name is passed on.

I should check whether anything else calls `askFileName` before I replace it. A quick test should confirm that each button passes its own filter and that cancelling writes no file. In the same pass I am also replacing an unused out variable in the INI reader's `Read` with a discard.